When reading privileges or a user's assigned warehouse from the database fails, the code quietly falls back to null, "SIN ASIGNAR" or nothing at all. Saves then continue on bad data and can overwrite a user's real assignment or privileges. A read failure should stop the update and be shown to the user as an error.

Three catch blocks in this class swallow exceptions today. The privileges-JSON reader writes a Debug line and carries on. One warehouse lookup returns null. Another returns "SIN ASIGNAR". A caller can't tell a real "no warehouse assigned" from a failed query. It then goes ahead and writes that fallback value back, which is how assignments get lost. The fix is to rethrow in each catch and keep the Debug logging where it already exists. I'm not adding sentinel checks in every caller, because "SIN ASIGNAR" is also a legitimate value and can't double as an error flag.

Callers that relied on the silent fallback now receive exceptions. I still need to check that each one catches them and shows a message. The companion password and user-verification readers get the same treatment. A test should make the database read fail and assert that the exception surfaces and no update runs. It should also confirm that a genuinely unassigned user still reads as "SIN ASIGNAR" when that value comes from the data rather than from an error.